Deactivating the TV show schedule site feature is destructive. It deletes every web part on the site's default.aspx and every event receiver on the Schedule list, including ones that someone else added, such as a "News" web part. Deactivation should undo only what this feature added: the "Schedule" content query web part and our schedule list event receiver. Everything else on the page and the list should be left alone. Activation and deactivation should also stop disposing the web that SharePoint passes in.

Right now both FeatureActivated and FeatureDeactivating wrap properties.Feature.Parent in a using block. That disposes an SPWeb the receiver did not open and does not own. The SPLimitedWebPartManager from GetLimitedWebPartManager is never disposed, even though it holds its own web internally. So I'm turning the using into a plain assignment. I'm keeping the existing braces as a bare block so the body doesn't have to be re-indented. I'll call wpm.Dispose() as soon as each method is done with the manager. In activation that's right after AddWebPart, before the event receiver registration, which only uses thisweb. The outer SPSite using stays as it is.

The real bug is in deactivation. The loop walks wpm.WebParts backwards and deletes every entry. The second loop deletes every receiver on the Schedule list. I'll keep the backward iteration, since deleting while walking forward would skip items. Each loop gets a guard: delete the web part only when its Title is "Schedule", and delete the receiver only when its Class equals typeof(ScheduleListEventReceiver).FullName. Comparing against the type rather than a literal string means a rename of the class can't quietly break the match.

For tests, the deactivation test should add an unrelated content query web part titled "News" before activating, then deactivate. It should assert that exactly that part remains and that the list has no receivers left. The activation test only needs to check that one receiver is registered. Separately, the page-creation side needs names with characters like & and : stripped, and it should not fail when the same episode is added twice. Those are covered in the event receiver, not here.